The backup and restore screen can back up and restore the whole database, but it cannot do the same for the dictionaries (colours, conditions, notes and similar). Users who customise their dictionaries have no way to save them to the server or to get them back after losing or changing entries. They want to back the dictionaries up, pick one of their earlier backups from a list and restore it. If no backup exists, the screen should say so.

BackUpRestorePage currently handles only the full database, through the submit and download popups. Dictionaries are stored locally in their own tables, and nothing sends them to the server on their own. I am adding handlers on the page. The backup handler authenticates first. It then builds a BackupDictionary tagged with the account number from what BackupService reads locally: colours, conditions, extents, notes, SOC items, section items, inspection item, note and type dictionaries, and basic dictionaries. It posts that through BackupAPI and shows dictAddSuccess. SOCtype is stored as a string locally but goes to the server as a nullable int, so values that fail to parse become null and are not rejected. The list button fills lsvDictionary. A restore button replaces the local dictionaries with the selected backup and reports dicStored. When the server has nothing, the screen shows noDiscBackUp. The XAML, the API client and the server endpoint probably need matching changes, and I still need to check those.

The tests need to show that restore uses the backup the user chose, not simply the latest one. I save a colour, back up, delete the colour and back up again. Then I tap row 1, which I expect to be the older backup because the list puts the newest first, restore it and assert that "Teal" is back. That depends on the list order, so the ordering on the page must match. A second test covers the empty case and checks that listing with no backups produces the no-backup message.